A mind-map child placed exactly below its parent, with the same X, has no test saying which side it is on. The layout and the left/right collapse buttons must agree that it is on the left. Otherwise collapsing the left side could leave it visible or lay it out inconsistently.

Children are split by side through IsLeftOf. I believe an equal X is meant to count as left, but I still need to check that IsLeftOf really uses a non-strict comparison. GetDepth, which the collapse logic relies on, has to use the same rule. If the two ever disagree, a child straight below its parent is hidden by one and shown by the other. Nothing currently guards this boundary case, so I want a small test in the existing Pinboard tests rather than a change to the comparison itself.

The test builds a root at the origin and a child at the same X, further down, with the root as its ParentNode. It collapses the root's left children. It then checks three things: the child is left of the root, GetDepth returns only the root because the child is hidden, and GetRoot from the child still returns the root.